When the weapon fires, the code that spawns a bullet and the muzzle flash reaches the nozzle's position and rotation through a needless extra lookup on every shot. This should be tidied so spawn points are read directly, with behaviour unchanged.

Firing spawns a bullet from the inactive prefab_bullet at the nozzle, then activates it. The code that plays the Single_Shot animation also spawns a muzzle flash from muzzlePrefab at the nozzle when the scope is not active, and destroys it after 1.5 seconds. Both calls read nosel.transform.position and nosel.transform.rotation. As far as I can tell, nosel is already a Transform, so asking it for .transform just returns the same object after an extra property lookup. That runs on every shot, in code that may run often, and it makes readers think nosel is a GameObject. I still need to check the field declaration first. If nosel is actually a GameObject, the shorter form will not compile.

I'll pass nosel.position and nosel.rotation straight to Instantiate at both spawn sites. I won't cache values, because the nozzle moves with the weapon and has to be read fresh each shot. Spawn position and rotation should come out identical. The bullet should still be activated only after it is placed, and the muzzle flash should still be skipped while scoped. A test should fire and check that the bullet and the muzzle flash each appear exactly at the nozzle's world position and rotation.